Every place that reads a window out of `USSlotWindow.slotWindows` has to cast the result back to `USSlotWindow`, and the clothing code does this three times. A wrong entry only shows up at runtime, as a null reference. The registry should hand back slot windows directly, so lookups read cleanly and a wrong entry is caught when the code is built. The dressed-clothing indicator must keep working as it does now.

In `Clothing`, each of the three paths that update the worn indicator first checks `USSlotWindow.slotWindows.ContainsKey(itemKey)`. It then fetches the entry with an `as USSlotWindow` cast before calling `slotWindow.owner.FindWidget("DressedClothingIcon")`. The `as` cast adds no safety. If the stored object were some other type, `slotWindow` would be null and the very next line would dereference it and throw. The cast is only there because the collection's element type probably isn't `USSlotWindow` today. I want to declare the registry with `USSlotWindow` as its value type. Then the cast can go, and a bad insertion fails at compile time instead of when a player dresses a character.

Once the collection is typed, the `as` casts here are redundant. I'll drop them rather than leave them, so they don't suggest the value could be something else. The `ContainsKey` guards and the null check on `indicator` stay as they are. A null value stored under a key would still fail, just as before. The registry's declaration, and every other caller and inserter across the project, still need a look to make sure they agree with the typed collection. A test should confirm that attaching and removing a clothing item still finds the slot window and toggles its indicator, and that the alternate-highlight path still works.